CEEMOUT cannot be reached under its own name, so callers do not find the message service. Also, when MSGFILE names a file rather than SYSOUT, the messages written during a run unit may never reach that file. Both need fixing so output is reliable.

Today the callable entry is a method named amo, even though it carries CallableAttribute. A program that calls CEEMOUT probably never resolves to it, so I rename it to _CEEMOUT. The other problem is in the clean-up path. When _MF_FIRST_TIME_1 is set, it only resets that flag. The message file is opened once per run unit through the FCD at WS 472, but nothing ever closes it, so its records may not reach the file.

I close the file in clean-up only when its open-mode byte (FCD +7) is below 128. The template leaves that byte at 128, meaning closed. So the SYSOUT and console cases, and a run where no set-up was done, never open a file and never get a close call. Closing after every write would force a reopen on each call, which goes against the design of opening once per run unit. To close, I pass 128 to callFileHandler with a default _MF_LCTYPE_1.

Tests should cover three things. A ddname destination ends the run unit with the line present in the file. The SYSOUT destination triggers no close. The entry can be called by its name.